The data objects library cannot be used under Mono because WPF cannot load there. Even WPF-free features, such as packing and extracting file packages, bound collections and settings files, fail when their classes load. These features should work under Mono as they do on Windows.

In ImageSOLRITRA the _BitmapImage field is declared as BitmapImage, a WPF type. Under Mono the runtime probably tries to resolve that field type when it loads the class, so the class fails to load even in code paths that never touch an image. I will declare the field as object and cast it back to BitmapImage at the one place that uses it, BitmapFrame.Create inside the JPEG encoding. The constructor still takes a BitmapImage, so callers do not change. I am not moving image handling into a separate assembly, because that is a much larger change than this small storage adjustment.

The same pattern is needed elsewhere. Action<TextBox> properties get a Delegate backing field, and the UpdateSourceTrigger property gets an int backing field, with the public property types unchanged. MessageBox and Application.Current calls move into NoInlining helpers. The dynamic locals become UIPropertyInfo. A test should run the new example under Mono, packaging, extracting, sorting and saving settings, and confirm that nothing touches WPF.